The temperature chart entry form mixes up and loses data. If I type values for a day and then change the date picker, they are saved under the newly picked date, not the day I was editing, and events for that day may be dropped. Switching patients can save the previous patient's work against the new patient. A patient with no chart yet still shows and keeps the previous patient's grid. Also, a non-numeric hour or minute crashes the form, negative values are accepted, and an empty patient list can throw. Each day's data must stay with the right patient and date.

The date picker handler runs the day-save routine, btnSaveData_Click, only after it has already cleared cboThingsLst and Tings. By then the picker already holds the new value. btnSaveData_Click finds or creates the day entry by comparing against ctlCustomDateTimePick.Value.Date, and it stamps allData.Date from the same value. So the grid, which still shows the old day, gets written under the new day. The day being left probably also loses its event list, because Tings is emptied before the save reads it. The picker alone cannot tell me which day the grid holds once it has moved.

My fix is to remember the day the grid shows in a nullable field. Null means the grid still matches the picker. btnSaveData_Click uses that day, falling back to the picker's date, both for the lookup in allDay[0] and for the stored date string in both branches. The date handler saves first, before anything is cleared, and then records the newly loaded day once it has read v1. I would rather track the shown day explicitly than try to catch the picker's old value before the change. That is brittle and depends on the control's events. A single field is also easy to reset.

Patient selection has the same ordering problem. _regesterid is set to the new patient's register ID before btnSave_Click runs for the patient being left, so that save probably files under the wrong ID. I will assign _regesterid after the save and reset the grid day to null there, so the new patient starts out following the picker. When the new patient has no main record and one is inserted, nothing clears the grid or the allDay and _allDay structures. The previous patient's values stay on screen and would be saved for the new patient. In that branch I will empty every cell from row 1 and column 1 onward, set FastDownValue to -999f, and rebuild both structures from an empty DataTable through getData. That probably matches how the date handler clears the grid. The cast to EditCell assumes every data cell is one, which the date handler's clearing loop probably assumes too; I should still confirm it.

The patient list loader sorts patient.DefaultView by bed_no before checking whether patient is null, so a null result throws. I will move the sort inside the null check and pass the sorted table straight into DealPatient. The comment about sorting by bed before duplicate removal still holds.

In the time validation, Convert.ToInt32 throws on anything non-numeric, and only upper bounds are checked. I will switch to int.TryParse and reject failures or values outside 0 to 24 for hours and 0 to 59 for minutes, using the same messages as now. The messages already say 0-24 and 0-59, so the lower bound matches what users are told.

Tests should check several things. Entering values, changing the date, and returning shows the values on the original day, with events kept, and not copied onto the new one. Switching patients saves the old patient's data under the old register ID. Selecting a patient without a chart shows an empty grid and saves nothing from the previous patient. Hour "abc" or "-1" and minute "60" show the message without an exception. An empty or null patient result does not crash the loader.